The panel's select, deselect, lock and unlock handlers drive their transition components with values from a separate global TransitionState enum. The states a transition component accepts should be defined by that component itself, so the panel and the component can't drift apart.

Right now SelectableLockablePanel loops over selectedSelectableStates and lockedSelectableStates and calls UpdateState with (int)TransitionState.SELECTED or (int)TransitionState.NORMAL. UpdateState takes an int, so nothing ties those numbers to whatever SelectableTransitionStates treats as normal or selected. The meaning lives in an enum the component doesn't own, and any reordering there would silently change behaviour. I'm giving SelectableTransitionStates a nested States enum with Normal and Selected, and switching all four call sites to it. I'm keeping the int cast and the UpdateState signature as they are rather than changing UpdateState to take the enum, because other callers probably pass ints and that would be a wider edit.

Normal comes first and Selected second. I'll probably need to check that this lines up with how UpdateState indexes its Transition entries. I also need to confirm the old enum used the same values, and find any remaining TransitionState users elsewhere before removing it. A test should select and lock a panel and check that each component ends up in the Selected state. Deselecting and unlocking should return each one to Normal.